The updater works out where its last-check context file lives by gluing a hard-coded backslash onto the application folder path. This breaks when the folder already ends in a separator, and it is not portable. The file should land inside the application folder whatever form that path takes.

Right now LastCheckVersionFilePath interpolates ApplicationContext.Instance.AppFilePath directly with CONTEXT_FILE_PATH. That constant carries a leading backslash. If AppFilePath already ends in a separator, the result is a doubled separator. It also hard-wires the Windows separator into the constant, so the constant is half a path rather than a file name. I want the constant to be just the file name, au.ctx, and I want Path.Combine to join it to the folder. Path.Combine inserts a separator only when one is missing, which handles both forms of AppFilePath.

I could instead trim a trailing separator before concatenating. Path.Combine is the standard tool for this, though, and it matches how the download path in the updater form is being rebuilt at the same time. I need to keep the leading backslash off the constant: Path.Combine treats a rooted second argument as absolute and would drop the folder entirely. AppFilePath should probably be non-null here, because Path.Combine throws on null. A test should check that the resulting path ends in au.ctx directly under the app folder, with and without a trailing separator.